The isometrics bridge can get stuck: a client that connects but never sends a request holds up the accept loop indefinitely, so the real browser request that follows is never served. A silent connection should be given up on after a short wait so the bridge keeps accepting.

Right now the accept loop awaits RespondAsync directly for each accepted client. A served GET returns true and ends the bridge. Refused requests and preflights return false, and the loop accepts again. The comment I'm adding records why this awaited call can hang: async reads ignore ReceiveTimeout. So a client that connects and sends nothing leaves the loop sitting on that await with no way out. I could thread a linked cancellation token with a timeout into RespondAsync, but that means changing its read path. Racing the call against a 5-second Task.Delay with Task.WhenAny keeps RespondAsync as it is and matches the same 5 seconds the comment gives for the read timeout.

If the delay wins, I continue so the loop goes back to polling. The abandoned task may fault later, for example when the client closes. To keep that from going unobserved, I attach an OnlyOnFaulted continuation that reads its Exception. If RespondAsync finishes in time, I await it as before, and a true result still returns. The client object of an abandoned attempt probably still needs a look to confirm it gets disposed.

A test should connect without sending anything, check that a following GET is still answered, and check that an OPTIONS preflight followed by a GET still works.